A bounds box's Contains check only compares latitude and ignores longitude. A view narrower than the points therefore still reports that it contains them. Containment should mean every point of the other bounds lies inside this box in both latitude and longitude, with edges counting as inside.

Right now Contains(GBounds) takes the two far points of this box, s and n, and loops over the other bounds' points. It returns false only when a point's Lat lies above n.Lat or below s.Lat. Longitude is never looked at. The doc comment even admits this: a view narrower than the points still counts as containing them. Any caller that decides whether to refit or re-zoom from this answer gets a wrong "yes" whenever points fall east or west of the box. I'll extend the same rejection test to Lng against n.Lng and s.Lng, keep the strict comparisons so edge points still count as inside, and rewrite the comment to match.

This assumes n holds the maximum longitude and s the minimum, which probably follows from how farPoints is built. I should confirm that. Boxes crossing the antimeridian would break this simple min/max check, so that case is worth noting. Callers that relied on the looser answer may now refit more often, so they need a look. Tests should cover a point inside the latitude range but outside the longitude range (expect false), points exactly on the edges (expect true), and a fully inside case (expect true).